The class clsDbRRTouch_LocalLayout no longer compiles. Visual Basic requires every overload of a name to agree on the Overloads keyword: either all of them use it or none does. Here the parameter-only lookup functions (GetDataRowLike, GetDataTable, GetDataTableSort, GetDataTableLike, GetDataTableLikeSort) leave the keyword off, while other declarations of the same names in the class apparently include it. The project should build again, with no change to what any of these lookups return. Since this blocks the build, nothing else can ship until it is fixed.

The functions in this part of clsDbRRTouch_LocalLayout are declared Friend Shared Function with no Overloads. They cover the row and table lookups: GetDataRowLike; GetDataTable with and without a ParamArray of SqlParameter; GetDataTableSort with and without parameters; GetDataTableLike; and GetDataTableLikeSort. The class is declared Partial. The compile error means other declarations of these names probably live in another part of the class, perhaps forms that take a connection and transaction, and those declarations use Overloads. VB rejects a set of same-named members where some declare Overloads and others do not, so this part breaks the build.

There are two ways to make each name consistent: add Overloads to every declaration here, or remove it from the other part. The keyword changes nothing in behaviour inside a single class. It only matters for hiding by signature versus by name across inheritance, and this class is NotInheritable. So the choice comes down to which edit is smaller and clearer. The other declarations probably already carry the keyword, so adding it here is the contained fix. It also keeps all seven signatures in this part in one style. The same situation exists elsewhere. clsDbMessage and clsDbTaskpadButtons need Overloads added to their parameter-only functions. clsDbItemClass goes the other way and drops Overloads from its connection-and-transaction functions, because there the mismatch runs in the opposite direction. What matters in each class is consistency, not one house style.

Overload resolution does not change. No signature moves: parameter types, the ParamArray placement and the return types clsDrRRTouch_LocalLayout and clsDtRRTouch_LocalLayout stay as they are. Callers that pass only SqlParameter values, or a sort string followed by parameters, bind to the same functions as before. One ambiguity would exist whether or not the keyword is there: GetDataTableSort(strOrderBy) next to GetDataTableSort(strOrderBy, ParamArray ...) when the ParamArray is empty. VB prefers the form without the expansion, so that call still reaches the plain sort function.

I need to check the rest of this file for any member that shares a name with these but is left out here. GetDataRow is the likely case, if it is defined in this part at all. Leaving one declaration of a name without the keyword would bring the same error back. I also want to look through the other part of the class and confirm that every same-named declaration there really does use Overloads. If one does not, the fix has to go the other direction for that name.

A separate issue appears in clsDbMessage. There, CheckOrderBy gets wrapped in an #If False block, probably because another part of that class defines an equivalent member. That is not an overload-keyword question and does not apply to this class. It does suggest a final check that no private helpers are duplicated across the parts of LocalLayout; the doc comments here mention SafeOrderBy.

The main test is a clean build of the whole project with no overload-consistency errors. After that, a small set of calls should confirm binding stays the same. An empty-parameter GetDataTable should still return the whole table. GetDataTableLike should still return an empty table, not Nothing, when no rows match. A GetDataTableSort call with only an order string should hit the non-ParamArray form. Because the keyword affects only compilation here, any change in query results would point to something other than this edit.